The project lifecycle component does not build against the current lifecycle status enum. It still uses the old status names, and its web requests name completion handlers that it never defines. Its loading screen also starts and stops while the request is still being set up, not around the request itself. I want submitting, resetting, aborting, forcing and applying updates to build again and to check the right lifecycle stages. The loading indicator should cover the actual request. After each request, the project status should be read again, and after an applied update the project index should also learn about the new version.

Right now every lifecycle operation in this class guards itself through ValidateLifecycleChange, which takes a required ProjectLifecycleStatus. The default is UNDEFINED, which means "only check that a project is selected." The guards and the switch in OpenByCurrentStatus use PREPARED, WORK, WAIT and READY. The sibling UI and approval code now uses Unknown, UPDATE, APPROVAL and APPROVED, so the enum has probably been reshaped and this file is the one still on the old names. I need to map each guard to its meaning. WORK is the update stage (UPDATE), WAIT is waiting for approval (APPROVAL), READY is approved (APPROVED), and UNDEFINED becomes Unknown, both as the default and as the sentinel inside the check. SubmitUpdate currently demands PREPARED, which has no counterpart. Submitting an update only makes sense while the project is being updated, so it should require UPDATE, just like ResetUpdate.

The second problem is the loading screen arguments to WebRequestForm.StartPostFormRequest. Each call passes the results of BaseLoadingScreen.Instance.StartLoading(...) and StopLoading(...). That means both run immediately while the argument list is evaluated, before the coroutine even starts the request. The start and stop slots are almost certainly meant to be callbacks the request helper invokes itself. I will wrap each one in a parameterless lambda so the helper decides when the overlay appears and disappears. This applies to SubmitUpdate, ResetUpdate, AbortApproval, ForceUpdate and ApplyApprovedUpdate. I am leaving the existing source tags alone, including the SubmitUpdate one that still reads "SubmitApprovalRequest".

Third, the success handlers OnSubmittedUpdate and OnAppliedUpdate are passed to every request but have no definition in this class. I could have the UI refresh itself after each call. But the class already owns Refresh, and keeping the follow-up next to the request keeps the screens simple. So I will add both as protected handlers taking the response message, logged at verbose level, in a new request-callbacks region. Submit, reset and abort only change the status, so OnSubmittedUpdate just restarts Refresh. Force and apply change the live version, so OnAppliedUpdate also starts ProjectIndex.Instance.SyncIndex, which keeps the project list from showing a stale version. I should confirm that Refresh and SyncIndex are coroutines with those names, and that the handler signature matches what StartPostFormRequest expects. Both are probably right given how the other callbacks are typed.

A few edge cases matter. The Unknown check in ValidateLifecycleChange must stay an inequality, so that the default still skips the status comparison and only checks for a selected project. OpenApprovalProgress and OpenApprovalReady repeat their own status checks because they are public. Those checks need the same renaming, or they will silently refuse to open. OpenByCurrentStatus has no default branch, so Unknown simply opens nothing, which matches the config tab logging a warning for that case. The summary on ApplyApprovedUpdate still says "Only allowed in READY"; I am leaving that comment as it is.

Along the way, the usings for Purpose, UI.Feedback and ResourceLocator seem unused here, so I am dropping them, as the neighbouring files do. I should compile once to make sure none of them was quietly needed.

For tests, I want to pin down several things. Each operation should proceed only in its mapped status: SubmitUpdate and ResetUpdate in UPDATE, AbortApproval and ForceUpdate in APPROVAL, ApplyApprovedUpdate in APPROVED. Each should bail out with no project selected. StartLoading should not fire before the request is issued. A successful submit should trigger a refresh, and a successful apply or force should trigger both a refresh and an index sync.